The text-driven harness for the game's main scene (the REPL that reads commands and prints what is on screen) leaves out things a player can see. After a command that reloads the game, such as F12 or starting a new game, the next state printout comes before the new scene has run its Starts, so it shows a scene that is only half set up. Buttons whose look comes from a sprite, such as translated icons or on/off toggles, print with no sign of which art they show. Immediate-mode GUI labels do not appear at all. For target marks, the printout gives a screen point, but it does not say whether an edge cursor is shown for a mark that is off-screen, or where that cursor is. Scripted sessions need all of this to check what the player actually sees.

The command loop runs `Command(w)` inside a try block and then goes on to the next line. A reload builds the new scene at the end of a frame, and that scene's Starts run on the following frame. So anything printed right after a reload shows objects that have not started yet. I keep the `GameManager.Get()` instance from before each command. If the instance is a different one afterwards, I step the engine one `Frame`. Comparing the instance is a cheap signal and it needs no list of which commands reload. It also catches a reload that comes from a command I have not foreseen. It does not help with a command that changes state inside the same manager, but that case needs no extra step.

In the UI listing, each button prints its name, its label text, and "(disabled)" when it is not enabled. For sprite art I only look at buttons that carry a `TranslatableIcon` or a `SpriteSwitcher`. On those buttons the sprite carries the meaning, for example `Btn_Continue_Arm` or `Btn_MM_Music_Off`. Printing the sprite of every Image would only flood the output with static backgrounds. The art name goes in braces after the label. I assume those buttons have an `Image`. If one of them does not, this code would throw, so that is worth checking.

Any non-empty OnGUI labels that `EngineHost.GuiLabels()` reports get one `gui` line, joined with " | ". The empty ones are left out.

For target marks, `TargetMarksUI` keeps one cursor per mark of the current location, in the same order as the marks. I walk `st.marks` with a counter that moves forward only for marks whose `locationName` matches `gm.currentLocation.locationName`. The counter is also bounded by `cursors.Count`, so a mismatch never indexes past the end of the list. I print the cursor's position only when it is `activeSelf`, which means the mark is off-screen. Marks in other locations get no cursor. `TargetMarkTests` should pin down this order-based mapping: a mark above the screen gets an active cursor on the top edge, an on-screen mark gets an inactive one, and removing the last mark leaves no cursors.